The move-motor step no longer builds against the current shared definitions. The head-position enum, the axis event enum and the node id table have renamed members. The code-analysis attribute helpers this file used are going away with the utility references the motor steps no longer pull in. I want the step to compile again and keep doing what it does now. It should move the DG head and heatstaker up before a DG stage move, move whichever axis is selected, and fail the step when the move does not finish normally. It needs to match the sibling home and move steps.

Today the step drives one axis per selected case. For the DG stage, it first runs both DG_Utils.DGHeadMoveAndCheck and DG_Utils.HeatstakerMoveAndCheck with a 3000 ms limit. It runs both before testing either result, and throws "Head position check failed" if either returns false. Every axis case then calls MotorUtils.MoveAxis with a node id, the node's Axis service, the direction, the distance converted with MmToMicroSteps, and the timeout. It compares the returned event against AxisEvents.ActionComplete and throws with the event name otherwise. The device-resuspension cases use NodeIds.DRXAxis, DRYAxis and DRZAxis both in the move calls and where the axis NodeContainer is built.

The problem is that those names no longer exist in the shared definitions. The head position the DG path asks for is now spelled POS_UP rather than HeadOut. The normal completion event is AxisSettled rather than ActionComplete. The resuspension nodes are AxisX, AxisY and AxisZ. The sibling steps are being moved to the same names. Their head checks, which used Up, HeadUpper and PCR, all move to POS_UP. Their resuspension node containers and move calls move to AxisX/AxisY/AxisZ. The homing step also drops its references to Dna2.Utils and DotNet.Utils.Scheduling. In this file, the [NotNull] on the dna2 constructor parameter and the [Util.SuppressAllCodeAnalysisWarnings] on the parameterless constructor depend on that utility code, so I'll drop both attributes. Neither changes runtime behaviour. The parameterless constructor itself must stay, because the Add-In loader uses it.

I'm doing a straight rename to the new members rather than wrapping the old names in aliases or local constants. The other motor steps take the rename directly, and a compatibility layer here would leave two vocabularies in one namespace. The structure stays as it is: the same switch, the same per-case reverse-direction handling, and the same error message built from the event name. I could also fold the eleven near-identical move-and-check blocks into a helper, but that is a separate cleanup and would make this change harder to review.

The mapping of the head position deserves care. The comment above the DG checks says each head is "moved out". The old member was HeadOut, and the new target is POS_UP. I'm treating POS_UP as the renamed equivalent of the position the stage move needs, as the sibling steps do. That should probably be confirmed against the DG_Utils definitions before relying on it. The comment before the DG stage event check still names ActionComplete as the success event. It is stale after the rename and needs a look. The TC lid, TC ejector, piston pumps and handler X/Y/Z cases keep their node ids and only change the success event they compare against.

Besides this file, anything else that compares against the old event member or uses the old node id names has to follow. That includes the remaining motor steps and any utilities that decide success from the move result. It is worth checking whether MotorUtils.MoveAxis now reports completion as AxisSettled in every path. If it returns some other event for a normal finish, every case here would start failing steps that used to pass.

A test should pin down four things. Each axis selection resolves to the intended node id, especially the three resuspension axes now built from AxisX/AxisY/AxisZ. A move returning AxisSettled passes. Any other event throws StepFailedException with the event name in the message. For the DG stage, both head checks run and either failure aborts before the stage moves. Constructing the step through the parameterless constructor should also keep working for the loader.